When a port goods POD is added or updated with an empty goods name, the rejection message should tell the user in Chinese that the 品名 (goods name) is missing, not just name the field as "GoodsName". Other code may change the wording to match, and the tests should accept it.

Today the J36 tests add a POD whose detail row has an empty GoodsName through AddT_CsPortGoodsPODMainAndT_CsPortGoodsPODDetail. They check that msg contains "GoodsName", that the returned code is empty, and that no T_CsPortGoodsPODMain row with ShipperCompany 'J36-无品名' was written. The update path is checked the same way. UpdateT_CsPortGoodsPODMainAndT_CsPortGoodsPODDetail must return false, msg must contain "GoodsName", and the stored GoodsName must still be "手机". Checking for the raw column name ties the tests to a developer-facing message. Users, who work in Chinese, need to see "品名" in the message.

I am changing both assertions to look for "品名" in msg. I keep Assert.Contains rather than an exact-match check, so the rest of the wording can change freely. The checks that nothing was saved and that the detail was not overwritten stay as they are. The validation text in the business layer probably needs a look, so that both paths put "品名" in msg.